The integer edit validation looks up its error texts through a short, relative `Controls.Resources` name. If another `Controls` becomes reachable from this namespace, the lookup can break or point at the wrong resources. It should always use the kernel WX controls resources, whatever other names come into scope.

The validator parses the edit's text with the current culture. If parsing fails, it sets outErrMsg to the localized "Invalid integer value." text. If the value is below MinimumValue or above MaximumValue, it formats "The value must be between {0} and {1}." with those bounds. Both strings come from Controls.Resources.Manager, written relative to ZalsaNia.Kernel.WX. That name resolves through the enclosing namespaces, so it depends on which names called Controls are visible here. There is at least a ZalsaNia.Kernel.WX.Pdm.Controls namespace in the project. In the same pass I am fully qualifying System.Windows.Forms.Application elsewhere for the same reason: short names that could start resolving to something else, or become ambiguous.

I will write out ZalsaNia.Kernel.WX.Controls.Resources.Manager in both places. That is cheaper than adding an alias, and it leaves no room for the compiler to pick another Controls. The parsing, bounds and messages stay exactly the same. The file should compile cleanly, and a test should check that non-numeric text and out-of-range values still return false with the expected localized messages.